Once an organization identity's Identity is reassigned, SalOrgID and OrgIdentity keep returning values from the old identity. That gives silently wrong organization data whenever an identity object is reused. Also, calling Equals with a null SalIdentityOrganization throws instead of returning false. Derived values should follow the current Identity, and equality against null should quietly be false, the same as for the other identity types.

The Identity setter checks the value with IsParsable and then assigns base.Identity. The lazy backing fields stay as they were. _SalOrgID is cached after the first non-empty read, and _OrgIdentity is built once from SalOrgCountryCode, SalOrgStateCode, SalOrgTypeCode and SalOrgID and then reused for the life of the object. The comments say so openly: later Identity changes do not refresh them. Any object whose Identity is set a second time, for example through XML deserialization or reuse, hands out stale parts. The simplest fix that keeps the laziness is to clear both fields in the setter right after the new base.Identity is stored. I considered dropping the caches and recomputing on every read, but that would rebuild a SalIdentityOrganization on each OrgIdentity access and break the promise that repeated reads of one identity return the same instance. The setter throws before assigning when the value is not parsable, so a rejected value leaves both the identity and the caches unchanged.

Equals(SalIdentityOrganization other) dereferences other.Identity, so a null argument throws. I'll add a null guard so it returns false, matching the sibling identity classes that get the same guard. The comments also need rewording to describe the new cache lifetime. Tests should read SalOrgID and OrgIdentity, reassign Identity, and expect new values. They should check that two reads without a reassignment return the same OrgIdentity instance, and that Equals(null) returns false.